The helicopter's boundary clamping in MainClass is hard to read. Its per-axis locals are named xxs, yys and zzs, and zzs starts at 0.1f, a value that is never used because it is overwritten before it is read. I'd like these locals to have plain axis names and no pointless initial value, so the bounds logic is easy to follow. Where the helicopter ends up must not change: the same thresholds, the same replacement values, and the same per-component overwrite of `xes.position`.

Right now, after speed is adjusted, the method reads each world-space component of `xes.position` into a local and compares it with a lower and upper threshold. When a bound is crossed, it writes back a new Vector3 that replaces only that component. For example, x below -146.37 becomes -146.37, and z above 2000.7704 becomes 2000.7703. The locals xxs, yys and zzs say nothing about what they hold. zzs also carries a 0.1f initializer that is dead, because the line `zzs = xes.position.z` comes before any read. The goal here is readability only, so I'm renaming them to x, y and z. I'm also dropping that initializer. C# definite assignment still holds, since every path assigns each local before it is read.

I considered collapsing each pair of checks into a Mathf.Clamp call. The code suggests that shape, but it would not be a pure rename. Several thresholds differ from their replacement values: x over 200.05 is set to 200.04, and y under 1.6097 is set to 1.6096. Clamp would change what happens between those pairs. Whether those numbers are right is a separate question that I'm leaving out of this change. I'm also keeping the existing comments, including the worked -150 to -146.37 example, because it still describes the code.

In helliMovement, the local that holds the input-times-speed amount is also named x. I'm renaming it to step, along with its comment, so that x, y and z consistently mean coordinates across the movement code. A test or manual check should confirm that positions inside the bounds are untouched. It should also confirm that each out-of-range component is replaced with exactly the same values as before, such as -146.37, 80.003 and 0.258, while the other two components stay the same.